The screen design code cannot reach a shared place for the brush value converter, the theme service or the resource provider the way it already reaches the content element loader. Objects on screens need these to convert brushes, apply themes and load images and fonts. Make all three reachable from that same central place, settable once at startup.

The static class in BRASANO.Core.Contracts holds process-wide services today: ContentElementLoader is a public property with a private setter, and SetContentElementLoader assigns it. Screen objects also need an IBrushValueConverter and an IThemeService from Domain.Core.ScreenDesign, plus an IResourceProviderService from Domain.Core.Common, for images and fonts. Right now nothing in this class offers those. I will follow the existing pattern exactly: a property with a private setter and an expression-bodied Set method for each, using fully qualified type names so I don't have to add usings to the file. A DI container would be cleaner, but matching the existing accessor keeps things consistent. The bootstrapper, wherever the content element loader is already set, still needs a look so it calls the three new setters too.

Until those setters run, each property is null. So callers that run early must cope with that. A test should set each service and check that the matching property returns that same instance.